The training display crashes when someone drags ordinary text or files onto it from another program: the drop handler assumes the data is a segment type name and throws on anything else. Such drags should simply be refused, with no copy cursor shown. Also, a segment that is deleted and then added again brings back the segment that used to follow it. It should come back alone.

In the drag-enter handler the display sets the effect to Copy, then calls GetData(DataFormats.Text).ToString() and hands the result to Enum.Parse for SegmentButton.SegmentType. A file drop has no text, so ToString throws on null. Plain text that is not a segment name makes Enum.Parse throw. I will read the text with an "as string" cast and check it with Enum.IsDefined before parsing. If it is null or not a defined name, I set the effect to None and return. I prefer this to wrapping the parse in a try/catch: a foreign drag is an ordinary case, not an exception. The test calls the protected OnDragEnter through reflection, once with a text DataObject and once with a FileDrop, and checks that the effect ends as None each time.

The second problem is on re-adding. I keep a reference to Intervals[1] before the delete menu item runs. Calling AddInterval with it gives back that segment plus the one that followed it. This is probably because the deleted interval still carries a link to its old neighbour. I still need to look at the delete and add paths to confirm that before I clear the link. The test pins the result to "45-85/180 95-95/240".